Two decorating tests create library assets with names that do not read like real catalog entries. One uses an unclear Chinese name, "椅甲". The other uses the English word "armchair", while the category and the rest of the library fixtures are in Chinese. The test data should use natural Chinese furniture names so the tests read like real usage and stay consistent with each other. The tests' behaviour should not change.

In the first test, `LibraryAsset("椅甲", Category("沙发"), "Model", ...)` registers a chair style that is only looked up by its returned id through `AssetHelper.SyncAssetDetail`, so its display name is cosmetic. I'll rename it to "方椅", a plain square-chair name. In the door-facing test, the armchair is created as "armchair" and then found again through `LibraryCard("armchair")` before `DragInto(LivingRoom, ...)`. That name is a lookup key, so the `LibraryAsset` call and the `LibraryCard` call have to change together to "单人椅". If only one changes, the card isn't found and the drag fails. The comment about the armchair still fits, because 单人椅 means a single armchair.

I'm keeping the model dimensions "(80, 80, 90)", the "沙发" category and the "Model" type as they are. Only the names change, so the placement and orientation assertions stay valid. I'll probably check that no other fixture in the file already uses "方椅" or "单人椅". A clash could make `LibraryCard` pick the wrong card. Nothing new needs testing. The existing assertions should pass unchanged, which confirms that the renamed card resolves and the Chinese names go through asset creation and card lookup correctly.